There is no way in the application to edit the custom G-code blocks that go around a job: the lines sent at job start, at the start and end of each layer, and at job end. The preferences hold these four texts, but a user who wants a homing move before a job or a pause between layers has nowhere to type them. I want a "G-code personalizzato" window that shows all four blocks with their current text and lets the user clear, close or save them. It should open from the main window or from the G-code settings window.

Right now the G-code settings area has OpenAdvancedGCodeSettingsDialog. It takes an optional owner and returns before building anything when the AdvancedCam feature is missing. Nothing lets the user see or edit _uiPreferences.CustomStartGCode, CustomLayerStartGCode, CustomLayerEndGCode or CustomEndGCode. They can only be changed by editing the stored preferences by hand. The fix is a click handler, OpenCustomGCodeSettings_Click, that builds a modal window in code, the same way the advanced dialog is built, rather than as a new XAML window. The owner is the sender when the sender is a Window, and otherwise the main window. That way the same handler works from a main-window button and from inside the G-code settings window, and the child stays centred on whichever window opened it.

I keep the dialog's state and its button handlers in a separate CustomGCodeDialogContext object, not in lambdas inside MainWindow. That object holds the four text boxes, the dialog, the root panel and the brushes. Save, Clear and Close all need the same four boxes, and a context object keeps that shared state out of the already large partial class. MainWindow only assembles the window. The context's FindBrush, FindStyle and AddGCodeSection helpers, and the three button handlers, still need to be written or checked. Each brush lookup gets an explicit fallback colour, so the window stays readable if a theme resource key is missing. All visible strings go through Loc.T.

On layout: four multi-line sections can be taller than the 720-pixel default, so the root panel sits in a ScrollViewer with automatic vertical scrolling. The minimum size of 560 by 480 keeps the fields usable. The buttons are right-aligned in the order Svuota, Chiudi, Salva, with Salva last. I am also adding a private _rxJobAccessOpenBySettings field. Its comment says it is cleared when buffered streaming or interrupted-job recovery is chosen in the G-code settings. Nothing in this handler reads it, so I still need to check that the settings code sets and clears it consistently.

Tests should pin down these behaviours. Opening the dialog fills each box from the matching preference, and start and end are not swapped with the layer blocks. Salva writes all four boxes back to the preferences. Svuota empties the boxes without saving until Salva is pressed, if that is the intended behaviour. Chiudi leaves the preferences untouched. A test should also cover that the dialog's owner is the sending window when opened from another dialog.